The dependency properties on our workflow activities register their metadata through a helper called `VallaVel.Metadata`. That name is unclear and says nothing about what it supplies. We want every activity to get its property metadata from a clearly named source, so readers can tell what the registration options are. Designer and runtime behaviour must not change.

Each activity's dependency property, such as `Question` on `LoopActivityV2`, `Wait` on `SubWorkflowActivity` and `Mandatory` on several document activities, passes `VallaVel.Metadata` to `new PropertyMetadata(...)` when it registers. The name gives a maintainer no hint about what the metadata flags mean. I am repointing every call site to `DependencyPropertyOptions.Metadata`, a descriptive name for the same options. Other properties, such as `EvaluateFirstProperty` and `CountProperty`, register without metadata, and I am leaving them alone because changing them would change behaviour.

The change has to reach every activity file at once. Otherwise some references are left pointing at a member that is being renamed or moved, so a solution-wide search for `VallaVel` is needed. I still need to confirm that `DependencyPropertyOptions.Metadata` carries exactly the same metadata options the old member did. A test should check that the registered properties report the same metadata options as before. The simplest check is that workflows serialized with these activities still load and bind.